Three things in the money games go wrong. On every 10th chest of the day the player gets two red-packet awards, each with its own random amount, where one is expected. The bride checks treat a player who owns bride 11 as also owning bride 1, so that bride is never offered and is mislisted. On the first check from the second play day on, the next-day cash-out quest reads the row for quest 0 instead of quest 1. Each should behave as intended.

In the chest handler, when chestCount is a multiple of 10, the code first calls ShowAwardWindow with a random hongbao amount. It then calls prepareAward with a second MoneyUtil.GetRandomHongbao() and shows UIMoneyAward titled "红包奖励". So the player probably sees or gets two awards with different amounts. The prepareAward path with the UIMoneyAward window is the one set up with its title, so I drop the ShowAwardWindow call and keep that single path.

The bride code checks ownership with wifeList.Contains on a plain string. Bride ids run from 1 to 18, so "1" matches inside "10" to "18" and "2" inside "12". A substring test cannot tell whole ids apart. I route the three wedding choices, and the loop that builds the full list, through HaveWife, which has to compare whole ids in the stored list. I still need to check that it splits on the same separator wifeList is saved with. The local list string stays in the wedding-choice code, though it is no longer used for these checks.

In the next-day cash-out check, when tixianNextDayQuestId is 0 and GetPlayerDays() is over 1, the saved value becomes 1 but the local id stays 0. The rest of that call then reads row 0. Setting id = 1 alongside the saved value makes the first check use row 1.

Tests should pin down that the 10th chest gives one red-packet award with one amount. A player owning bride 11 should still be offered bride 1, and a day-two player should read quest 1.